The core module's container has no registration for the VPN connection pause service or for the transport rotator of the UDP flavour of the CalroRio (WireGuard-based) protocol. Anything that asks for either interface fails to resolve, so pausing the VPN from the UI and rotating that protocol's transport cannot work. Both should resolve from the container like the other VPN services.

CoreModule builds a chain of Add calls, each binding an implementation to its interface. The VPN part already maps StayConnectedToVpnManager to IStayConnectedToVpnManager and the StayConnectedToVpnPromptService. Nothing maps IVpnConnectionPauseService or ICalroRioTransportRotator. Any consumer taking one of them as a constructor dependency probably fails at resolve time. That makes the registrations the missing piece, not the implementations. I add two entries right after the stay-connected ones, using the same fully qualified global:: form, with a short comment saying what they are for.

I keep the default Add overload and pass no extra arguments. Other modules use those extra arguments for view models, but the neighbouring service registrations here do not, so I follow them. I still need to check whether the rotator holds rotation state that should be shared. If it does, the default lifetime must give a single shared instance, or two consumers could rotate independently. The other modules are also gaining registrations, such as Meshnet and new gRPC clients, but those are separate.

A container test should build the module and resolve both interfaces. It should assert the concrete types, and it should check that two resolutions return the lifetime I expect. That would catch a later edit that drops either line.